The system-configuration round-trip test covers cycle mode, hidden SMBus data and platform voltage, but never checks the display font. If the font stopped saving to the INI or loading back from it, nothing would catch it. The test should cover the font's size surviving a save and reload.

The round-trip test builds a SysConfigParam and sets several SysDA fields: the cycle mode per device type, a hidden SMBus entry, and PlatVolt at 3.65. It saves the config with SysConfigParam.SaveSysConfig, reloads it with LoadConfigByIni, and asserts each field came back. DisplayFont is a System.Drawing.Font on SysDA, but the test never sets or checks it. So whatever serialization path handles the font could break without the test noticing.

I'll set DisplayFont to a GenericSerif font at 12f before saving, then assert the reloaded font's Size is 12f. I'm checking only the size, not the family. The family name may depend on the machine's installed fonts, and comparing the Font objects directly would also compare the family, since Font overrides Equals to compare family, size and style. I still need to confirm that the existing save and load code really writes and parses the font. If it doesn't, this assertion will show that.